The route builder cannot be driven by the helpers and sibling pieces that sit outside its own class body. Its branch list, element cache, branching and stop predicates, placement handler, traversal direction and the setters for the initial selection, placement start/end, offset and failure reason are all private, so that logic has nowhere to live. Separately, the offset check on a matching insulated segment tests the segment's whole range. It should test only the start range, so that placement decisions follow where a segment begins rather than anywhere inside it.

Today `BranchRouteBuilder` keeps most of its working state behind private members. `Branches`, `CachedElementInfo`, `CustomBranchingPredicate`, `PlacementHandler`, `TraverseBackwards` and `StopRunPredicate` are private getters. `InitialSelection`, `PlacementFromStart`, `PlacementFromEnd`, `FailureReason` and `PlacementOffset` have public getters but private setters. The class is partial, and its other parts can already reach these. The trouble is the separate internal static helpers that take the builder as an argument. They need to read `CachedElementInfo` and `PlacementHandler` off it, and they will not compile while those are private.

I am widening these members to internal instead of public. The builder itself is internal sealed, so internal is the scope that matches. It opens the members to the rest of the assembly without growing any surface beyond it. I am also widening the setters, not just the getters. That way code that records `FailureReason` or fills in the initial selection and placement values can assign them from outside the class body. The other way would be to add wrapper methods on the builder for each access. That adds indirection for no gain, because these are plain backing-field properties.

The second issue is in the segment scan near the offset test. The loop walks the segments. The first segment whose evaluated value equals `ComparerValueHolder.ComparerValue` decides the answer by calling `Contains(offset)` on that evaluated value. I am replacing that call with `IsWithinStartRange(offset)`. The loop still returns on the first match, so a later segment with the same key is never looked at. That stays as it is. Offsets past the start range but inside the full extent will now give false where they gave true before. That is probably the intended tightening, but callers that relied on the broader answer still need a look.

A test should build a matching segment and check three offsets: one inside the start range, one inside the full range but outside the start range, and one outside both. Only the first should return true. Another check should confirm that the helpers reading `CachedElementInfo` and `PlacementHandler` get the same instances the builder holds.